When a main customization file lists partial customization files by bare name, which is how the writer saves them so the host can find them on its search path, reading it back leaves those names unresolved and the partial files are not found. Reading should look for each listed partial file beside the file that lists it, then through the host's file search, and leave the name as it is when neither finds it.

Today, after reading, each entry in `PartialMenuFiles` holds exactly the string from the file. Since the writer keeps only the bare name, whatever opens the partial files next gets a name with no folder and probably resolves it against the working directory. That fails for a product's partial file such as cd-c.cuix sitting in the product folder. Separately, the parameterless `CommonItems` constructor has an empty body, so it never sets `PartialMenuFiles`. Anything that builds a new section and adds a partial file probably hits a null list, so I initialise it there to an empty `ArrayList`.

I resolve the names once the whole model is read, from `Header.PostProcess`, only when `CommonItems` exists and the section has a `CUIFileName`, because a new unsaved section has nothing to resolve against. I try the listing file's own folder first, since that is where a product ships its files, then `HostApplicationServices.Current.FindFile`. I catch `Autodesk.AutoCAD.Runtime.Exception` so a name that neither finds keeps its original value instead of aborting the load. A name that is already absolute still works, because `Path.Combine` returns it unchanged. Tests should check three cases: a partial file beside the main file comes back as a full path, one found only by the host is resolved, and a missing one keeps its bare name.